In the scroll-select carousel, each player's picture looks wrong: its colours come out scrambled. The panel reads the saved picture file as if its bytes were in RGBA order, but pictures are saved in ARGB order. Player pictures should show their true colours.

ScrollSelectPanel reads the player's picture from FileHelpers.GetT2DImagePath, creates a 1024x1024 RGBA32 texture, and calls LoadRawTextureData on the bytes. The comment says this copies PlayerStar. The test helper that writes a picture "as the game's writers save one" puts alpha first, then r, g, b. Reading that layout as RGBA shifts every channel by one byte, so alpha lands in red, red in green, and so on. The fix is to create the texture as TextureFormat.ARGB32. The size and the rule that the file is exactly 1024*1024*4 bytes stay the same. Converting or reordering bytes in code would be needless work. PlayerStar probably has the same mismatch, and I still need to check it.

A test should write a picture with Pictures.Write, build the panel, and assert that the texture's pixels equal the returned colours. Since the four channels do not carry the same values, any channel swap would fail the test.